ServiceHelper exposes several differently named wrappers for the same backend calls. The saver lookup, for example, is reached as GetCustomerSavers in one view model and GetSaverIDDetails in another. Every caller should use one consistent name per service, without changing what any screen does.

In this parking view model, the purchase flow serialises objPDSessionModel and calls ServiceHelper.PurchaseSessionforParking, then branches on HelperResponseState. The promotions refresh calls GetCustomerSavers with the customer id. It clears and refills the cache only when the result is non-null; otherwise it keeps the cache and shows the session-expired alert. The problem is naming drift. The same saver lookup appears under other names elsewhere, and the account update is reached through both PatchYourDetails and UpdateYourDetailsAsync. I want each operation to go through one …Service-style entry point instead of keeping aliases.

I am only swapping call targets, so the arguments and response handling stay as they are. The saver call must still return something I can null-check, and elsewhere it is assigned to GetSaverIDResponse, so the shared method probably returns that type. The other view models need the same renames. Any callers still using old names need a look. Tests should confirm that the promotions cache is cleared only on a non-null result and that the purchase branches behave as before.